Two problems in the platform zip window. A model folder counts as already listed when its name only contains a listed folder's name. For example, "arm64" is taken as present when "arm" is listed, so real items go missing. Also, when the Android list is empty after the desktop zip, the iOS packages are never zipped. Matching should be by exact folder name, and iOS should still be zipped when there is nothing for Android.

The existence check loops over `_list` and returns true when `name.Contains(Path.GetFileName(_list[i].name))`. Any name that has a listed folder name inside it counts as a duplicate. The comment already says "arm" should match a listed "arm", which is plain equality. So I compare `name == Path.GetFileName(...)` and fix the comment to match. The null-path behaviour the comment mentions is handled before this loop. I should check that it still holds and that no caller relied on substring matching. A test should show that "arm64" is not reported present when only "arm" is listed, and that "arm" still is.

The zip chain runs one platform at a time. `platformCount == 1` means the desktop zip is done, and Android starts only when `AndroidModelPathList.Count > 0`. If that list is empty, nothing starts and iOS is silently skipped. When Android is empty but `IOSModelPathList` is not, I set `platformCount = 2` and zip iOS directly. The counter then reads as "Android stage passed", and iOS's completion falls into the same branch as the normal path. In `ListModelIsSame` I also set `isSave = true` before `SetModelPathState` runs on the mobile lists. That flag probably affects how those lists are marked, and I still need to confirm where it is read. Tests should cover an empty Android list with a non-empty iOS list, and both lists empty, so the chain stops cleanly.